The setup code here casts the script controller to IScriptingObject every time it asks for its container or its underlying device controller. This is noise that makes the method harder to read and maintain. I want those calls made directly on the controller, with behaviour unchanged.

After checking that controller is not null, the method casts it to IScriptingObject twice: once to call GetContainer and once to call GetOriginalObject<IDeviceController>. From the container it resolves ISyritiaComponentFramework and fetches the SafetyConfigHandlingComponent by name. The parameter's declared type probably already exposes GetContainer and GetOriginalObject, either because it is IScriptingObject or derives from it, or through extension methods. If so, the casts are redundant and only add clutter, so I drop them and call the members on controller directly. Nothing else in the method needs to change.

One edge case needs a look first. If the controller's static type is a class that implements those members explicitly, the direct calls will not compile, and the casts have to stay. I also want to make sure that no extension method with the same name would bind instead and quietly change which overload is called. A test should confirm that the same container and the same IDeviceController instance come back as before, and that passing null still throws ArgumentNullException for "controller".